The usage tracker's limits on launch count and total run time have no tests, so a change to either limit or its boundary could go unnoticed. I want tests that pin down where each limit starts and stops applying. They must run without depending on counts saved on the test machine.

The usage tracker reads its saved counts in its constructor, from a registry key held in a hidden string. Constructing it normally in a test would therefore depend on whatever that machine has stored, which is not reproducible. Instead, I'll create the instance with GetUninitializedObject, so the constructor never runs, and set the private attempts and totalTime fields through reflection. Both limit checks probably read only those two fields, so this is enough to exercise them. It is brittle against field renames, but it avoids touching real saved state. A small helper, Tracker(launches, runMilliseconds), keeps each case to one line, and a comment explains why the constructor is bypassed.

The test should check each side of each boundary: 499 launches with just under 30 days of run time is within both limits, while 500 launches, or exactly 30 days, is not. WithinLaunchLimit is a method and Duration is a property, so the assertions follow those forms. Each failing case sets the other count to zero, so only one limit is tested at a time.